Moving a supplier invoice from draft to pending does not work correctly when its details are tied to a supplier order. The order linked to each detail is not available at that step, so anything derived from it is wrong or fails. Order-linked invoices should move to pending cleanly.

SupplierInvoiceSetPendingInteractor loads the invoice through a list of include specs. Details get their SupplierPayment and its LegalDocument, and the ClientInvoiceList chain down to ClientInvoiceMaster and its CurrencyType. The Order navigation on SupplierInvoiceDetail is never included. The pending logic probably reads the detail's order, for example its PaymentDays. If navigations are not lazily loaded, that order is null whenever the invoice is loaded here, even though the detail has an order id stored. I could fetch the orders in a separate query by id. But the handler already declares everything it needs as include specs, so I will add one more entry, Details then Order, instead of mixing two loading styles. I keep it as its own entry rather than adding it to an existing chain, because ThenIncludes goes down one path.

Details with no order must still work. Including a nullable reference just leaves it null, but any code that reads it still needs a look for null handling. A test should create a draft invoice whose detail points at a seeded order, call set-pending, and check that it succeeds and that the order-derived values are applied. Storing the draft at all depends on the Status column being written explicitly, which the ValueGeneratedNever configuration change handles.